When the Vis back end is reachable, the app loads item categories, items, customers and order properties, but nothing is kept on the device. Each fresh online load should also refresh the local Vis cache, so these lists stay current and are there when the app is offline.

In the online branches of the service, the code calls visDbase.GetItemCategories, LoadItemsList and LoadCustomersList and hands back the result. The order-property path loads LoadOrderPropertyList(36) (or the other branch) into visModule.OrderPropertyList. None of them write what they fetched into the local SQLite store. That store is a VisDatabase that the service now initialises on the LORMETROVisDataV1.db file. The other branches, probably the offline ones, can then only read whatever was cached earlier, which may be stale or empty.

My plan is to add a single await after each online fetch. It hands the same result to visDatabase: ReloadAllItemCategoriesAsync, ReloadAllItemsAsync, ReloadAllCusomerAsync (the misspelling is the existing name) and ReloadLoadOrderPropertyList, which gets visModule.OrderPropertyList. Doing the write right at the fetch keeps the cache in step with the server and needs no separate sync pass. A failure in a reload should go to the same error handling as the fetch does. I still need to check how these Reload methods behave with an empty or null list. A test should load each list online and then, with connectivity off, get the same data back.